In the Excel export, when a tabular report's group header has cells merged so that the merged cell ends at the table's right edge, the exported sheet gets the wrong merge range or column widths. That cell should span columns B to D, and all column widths should stay unchanged.

In the Excel writer, the code that works out a merged cell's width adds `_tabularColumns[i]` to it in an else branch, not for every column the merge covers. The off-by-one looks like it comes from `_tabularColumns` holding the column positions as cumulative edges, or being offset by one from the cell index. If so, reading `[i]` counts the width of the column before each covered column, not the column itself. For a merge that reaches the table's right edge, the total then probably falls short of the real edge. The exporter then splits or adds a column instead of matching an existing boundary. The fix reads `_tabularColumns[i + 1]`. Before relying on it, I still need to check that `i + 1` stays in bounds for the last column.

I'll extend the existing merge test in the Excel export tests. It builds the report with NewReport, takes the table in section 2, merges cells 0 and 1 of the GroupHeader row, and exports again. The test asserts that the six column widths, converted to cm, are 1, 3, 1, 2, 1 and 9, the same as the unmerged layout, and that "B5:D5" is among the merges.